When Android stops the idle push messaging service and later starts a new instance, a dismissal message for a notification shown earlier no longer cancels it. The notification stays on the phone. Shown push notifications should be cancellable for as long as the app's process lives. Tests must not leak that state between each other.

The push service keeps its map from server notification ids to Android int ids in an instance field. Android creates the service itself and may stop it when idle. The next instance starts with an empty map, so CancelPushNotification looks up -1 and returns without cancelling anything. I'm making the map static so it covers every instance in the process. That matches how mainActivity is already held, and a repeated id is then shown only once per process. Building on the application context instead of mainActivity belongs to the same fix, because the service may run with no activity started.

Once the map is static, it survives across tests in the same process. An id shown in one test would be treated as already shown in the next. The harness teardown already clears MessagingCenter's dictionaries by reflection, so I clear the private static notificationIds the same way. That needs the Android.Services using. The new test should show a notification, stop the messaging service, deliver the dismissal, and assert that no notifications remain.